On a page's screen, tapping the crown when the server refuses the follow (for example with "already followed") still shows the crown as on, and the next tap tries to unfollow instead of asking to follow again. Loading or refreshing the page's posts can also leave new rows undrawn, since only one insertion is announced, and the list is changed off the UI thread. Crowning or deleting a post can hit the wrong post if rows shift while the request runs. The crown and the list should always match what the server accepted.

Right now `fromintennet` downloads the page's posts on a worker thread and appends the unseen ones straight into `posts`. That list is the one the adapter reads on the UI thread. Each caller (the initial load, the swipe refresh and the third path) then posts back to the UI thread and calls `NotifyItemInserted(posts.Count - 1)` when anything was added. So the list changes outside the UI thread, and when several posts arrive only the last row is announced. The other rows show up only if the adapter happens to rebind later.

I want `fromintennet` to own the whole update. It will collect the new posts into a local list on the worker. Then, on the UI thread, it records the current count, appends them and calls `NotifyItemRangeInserted(start, posts.Count - start)`. The callers then just call it, and the refresh path still clears `refresh.Refreshing` in its own UI callback. I repeat the post_id check when appending. Two loads can overlap, for example a refresh during the initial load, and both may have judged the same posts as new against a list the other had not filled yet. The return value stays as it is, but no caller needs it anymore.

The crown button flips `f.crowned` before the request so the flag picks follow or unfollow, and it is never rolled back. When the follow is refused, the UI callback still sets the `crown` drawable and `crowned` stays true. The next tap flips it to false and sends an unfollow. In the follow branch, the callback will first put the icon back to `decrowned` and set `f.crowned = false`. In the unfollow branch it will restore `crown` and set `crowned = true`. The branch for an accepted answer, keyed on "inserted" for follow and on "del" for unfollow, then has to set the real state. I need to check that it sets both the flag and the icon, or a success will look like a refusal. Resetting first and then applying success keeps every non-success reply on the old state without listing them.

The post click handler reads `this.posts[e.position]` inside the worker for the like, and again on the UI thread for the crowning reset. The delete does `RemoveAt(e.position)` when the answer comes. If a delete or refresh moves rows in between, the wrong post gets liked, reset or removed. I'll take the `Post` object at the tap. I'll use its `post_id` for the request and look up its row with `IndexOf(post)` when the answer arrives, for both `NotifyItemChanged` and the removal. The owner check for the delete dialog uses the same captured post.

The same patterns exist in the fragments. The pages list announces one insert at the end and reads `pagess[e.position]` from a worker. The followers list is filled on a worker and queues one notify per item, all reporting the newest last index. Those need the same treatment: capture the item at the tap, mutate and report ranges on the UI thread. The followers fragment should also skip the name toast when no user is stored, and show the error message instead of an empty callback.

A test should drive a user onto a page they don't follow, though the server already has them as a follower. They tap the crown twice and expect the "already followed" toast both times, which shows that the second tap asked to follow again. The crown should stay off and nothing should time out. Another test should store pages locally, refresh, and check that the list matches what the server returns and that the refresh spinner stops.